When the unpack dialog is opened a second time, it does not start with the target folder that was used for the previous unpack, so the user has to pick it again. Reopening it should show that last target folder already filled in.

Right now this test unpacks into the projects folder, checks that the files landed there, and then reopens the unpack dialog only to press mCancel and assert that RunDialog returns false. Nothing checks what the dialog shows when it opens. To support remembering the folder, the last-used target has to be stored somewhere the next UnpackDialog can read it. Where that lives, per editor or in shared settings, still needs a look. The dialog then has to put it into the mTarget field before it is shown.

For the test, I use the same User.Drive hook pattern the create-dialog test uses. When the form is an UnpackDialog, the hook returns an action that reads mTarget's Text before the cancel click. I then assert that the text equals this.mDir.Path("projects") exactly, so a trailing separator or a different path form would fail. Cancelling must still return false.